The IO layer's request manager and its callers, including the profile requests that override what happens when an override arrives, depend on a family of request and queue types that do not exist in the project, so the code does not build. I need that family defined with the behaviour the callers expect: queued jobs that run on the manager's thread until they report they are finished, element gets and puts that move data in steps with progress, completion and cancel notifications, and first-in first-out queues that can tell whether an equivalent request is already waiting.

The file already holds the IO plumbing, ending in a class that forwards a request to its stored m_HandleRequest delegate. Code elsewhere in Database.IO, such as the profile request that overrides InvalidatedByOverrideRequest(ID) to always return true, derives from a Request base with a set of virtual hooks. That base, the element get and put requests and the queues do not exist yet, so nothing built on them compiles. I am adding them to this file so they sit next to the handler they feed.

The base class, Request, needs one abstract method, InvokeRequest(AutoResetEvent). It returns true when the job is finished and false when the manager should call it again. Its virtual hooks get neutral defaults: Cancel returns true, JustCancel returns false, InvalidatedByOverrideRequest returns false, and Version returns VERSION.ORIGINAL. With these defaults, a subclass only overrides the behaviour it actually changes.

Gets and puts share most of their state: an Id, the Data buffer, TotalSize and a CurrentOffset that the handler advances. They also share three delegates, for the handler, transfer progress and cancel. I am putting that in an abstract ElementRequest rather than writing two parallel classes. Its InvokeRequest calls the handler once and reports progress with the current offset on every call, so a partial step also updates the progress. It fires Completed only when the handler says the job is done. Cancel tells the cancel callback whether the request was a get or a put.

GetRequest completes by passing Id and Data to its DataReceivedCallback. PutRequest also carries a VERSION and exposes it through Version. It completes by calling its DataSentCallback with the Id and then the put-complete callback with itself. Its JustCancel returns true when its ElementResult exists and reports IsCancelled. A null result must give false and must not throw. The delegate types and ElementResult probably already exist elsewhere, and their signatures still need a look against these calls.

RequestQueue wraps a LinkedList<Request>. The head stays queued while it runs, so CurrentRequest peeks at the head and returns null when the list is empty, and Dequeue is a separate step the manager takes after completion. RemoveFirst throws on an empty list, so the manager has to check first. The queue does no locking of its own, because the manager's lock already covers every access. IsRequestPending matches the same instance. For element requests it also matches a queued request with an equal Id and the same concrete type. Comparing on Id alone would let a pending get hide a put of the same element, and the reverse. A request that is not an element request matches only itself. GetRequestQueue and PutRequestQueue are empty subclasses for now, mainly so the two kinds of queue are separate types.

Tests should check four things. First, a handler that returns false leaves the request unfinished, reports progress each time and never fires completion, and completion fires exactly once when the handler returns true. Second, the queue keeps first-in first-out order and CurrentRequest returns null when it is empty. Third, IsRequestPending returns true for a get of the same Id but false for a put of that Id. Fourth, PutRequest.JustCancel returns false for a null result.